In the method that sends an order XML file to the web service, the XmlDocument that holds the loaded order is called `secondDoc`. There is no first document next to it, so the name tells a reader nothing and suggests a pairing that does not exist. Anyone maintaining the order-sending path has to read the surrounding code to learn that this document is the received order. Give the variable a name that says it holds the order being sent. Behaviour must not change: the same file is read, the same fields are extracted, and the same values are logged and sent.

Right now the method builds a path from `structConfig.XmlSendFolder` and `xmlFileName` and creates an XmlDocument called `secondDoc`. It loads the file into it twice, and the second load sits under a "only for testing" comment. It then runs a chain of `SelectSingleNode` calls under `//receivedOrder`. These fill `custInfo`, `customerType`, `orderType`, `incomingDate`, `incomingTime`, `orderInfo`, `orderID`, `billNo` and `BranchIp`. The only trouble is the name. "second" implies an earlier document that this one relates to, and I can't find one in the method. The document is simply the received order read from the send folder.

I'm renaming it to `orderDoc`, which matches the `//receivedOrder` root and the order fields pulled out of it. I could have called it something like `receivedOrderDoc` to mirror the XPath exactly. I prefer the shorter name because it reads cleanly across the nine lookups. The variable is a local inside this method, so every use is within the method body. I'll change the declaration, both `Load` calls, and each `SelectSingleNode` call together, so nothing is left referring to the old name. Other code probably doesn't touch it, since it is a local, but the build will confirm that.

I'm deliberately keeping this a pure rename. The duplicate `Load` marked "only for testing" looks redundant. The `SelectSingleNode` results also go straight into `.InnerText` with no null check, and `Int32.Parse` runs on `sqlOrderId` and `billNo` without validation. Each of those would change runtime behaviour or error handling if I touched it, so each should be its own change and not be folded into a naming cleanup. I'm renaming the double load along with everything else and leaving the call itself in place.

For verification, the project must compile with no leftover references to `secondDoc`. A test that feeds a sample `receivedOrder` XML through the method should produce the same extracted values and the same log entries as before. That pins down that the rename has no effect on behaviour.